The constructor for the destroyed-object animation uses terse locals named name and num. It also writes this.kSpringOffset even though no other member access in that constructor uses a this. prefix. A sibling effect class already builds its frame table with descriptive names like spriteName and numSprites, and it is being aligned as well. This constructor should read the same way, so the two frame-building routines are easy to compare and maintain. Behaviour must not change: each destroyed-object type must produce exactly the frames and spring offset it produces today.

The constructor picks a starting sprite name and a frame count for each DestroyedObjectType, and then fills m_Sprites by reading consecutive source rectangles from Sprites.GetIndex of that name. Bomb reads 30 frames from boom_0001, Portal 34 from portal_die_0001, Spring 30 from spring_sprung_0001, and ConnectionMade 16 from connect_0001. The Spring case also shifts m_Position by kSpringOffset and clears m_DestroyOnDone. Nothing here is broken. The trouble is that name and num say little. The other effect class I'm aligning uses spriteName, numSprites and now baseIndex for the same loop. With these names both routines can be read side by side.

This is a pure rename. I change name to spriteName and num to numSprites everywhere they appear, including the comments. One comment warns that an unlisted type leaves the count at 0, so the array is empty and Draw would go out of range. The other says frames must sit at consecutive sheet indices starting at the "_0001" entry. Both stay accurate under the new names, so I only reword them. I also drop the redundant this. in front of kSpringOffset, because the other member accesses don't use it. A bigger restructure, such as a lookup table keyed by type, would change more than this cleanup needs, so I leave the switch as it is.

Nothing else in this file refers to these locals, because they are scoped to the constructor. A test should confirm that each type still yields the same array length and the same rectangles. It should also check that Spring still gets the offset position and keeps m_DestroyOnDone false.